In the constructor of AdornmentManagerProvider, the counter of public constructors that take a single view parameter is called `num`, which says nothing about what it counts. I want it renamed to something descriptive so the validation that rejects a manager type with no view constructor is easy to read and maintain. Behavior must stay exactly the same.

The provider's constructor walks the public instance constructors of TManager and, for each one whose single parameter type is assignable to ITextView, increments a local counter. A failure during that scan becomes an ArgumentException using the "unable to load" resource string. After the scan, a zero count throws an ArgumentException using the "constructor not found" string. The counter is called `num`, so you have to trace the loop to learn what it holds, even though the comment above it describes it well. I'll rename it to `viewConstructorCount`, matching that comment.

This is a pure rename. The declaration, the increment and the zero check all change together, and nothing else does. The `while (... == 0)` that throws right away behaves like an `if`. It reads oddly, but reshaping it is outside a naming change, so I'll leave it alone. No new tests are needed. Existing tests should still show that a manager type with no view constructor fails when the provider is built, with the same resource message.